Entering the company's share capital with a comma, the usual French way (for example "100000,50"), saves a wrong amount, because the comma is read as a thousands separator. The capital should read commas and points the same way the other amount fields do. An empty or unreadable entry should still leave the capital blank.

Right now the capital field in SocieteView goes through decimal.TryParse with NumberStyles.Any and InvariantCulture. In that culture the comma is a thousands separator, so "100000,50" becomes 10000050 and the company record silently stores the wrong capital. There is already a shared Montants helper, and VenteEditorWindow's ParseDecimal is being switched to it too. According to its doc, it accepts a comma or a point as the decimal separator and ignores the other separators as thousands marks. I'd rather reuse it than build a fr-FR parse here, so every amount field reads input the same way.

Capital is nullable and Montants.Parse returns 0 on bad input, so calling it directly would turn an empty box into a capital of 0. I'll check Montants.EstRenseigne first and keep null when it returns false, which matches the old behaviour where a failed parse gave null. A test should check that "100000,50" and "100000.50" give the same value, and that empty text and text with no readable amount both give null.